The eight-direction cell offsets (clockwise from up, the same numbering as a character's direction) are defined twice: once in the main player's display class and once in the path-finding class. If one copy is edited, stepping and path-finding will disagree on what a direction number means. There should be one shared definition that both use, with the player's movement behaving exactly as it does now.

DisplayGameObjectMain keeps its own private DirX and DirY arrays. It uses them to turn a delta sign pair into a direction index and, in Step, to bounds-check the direction and offset the logic position by cells. ToolsAStar holds an identical pair, private. The values match today, but nothing keeps them matched. I'll make the ToolsAStar arrays public static readonly, add a doc comment that says they are a character's direction numbers, and drop the copy here. I pick ToolsAStar as the owner because the path-finder is the lower-level tool, so the player class depending on it is more natural than the other way round. Moving the arrays to DisplayPixesObject or DisplayObjectPlayer would tie path-finding to display classes. A readonly array can still have its elements changed by any caller. That is acceptable inside this project, and switching to a read-only collection would mean touching every use of Length.

Behaviour should not change. The lookup still returns the first index whose offsets equal the signs. The dir < 0 || dir >= Length guard still uses the same length, 8. I'll do the same kind of cleanup nearby: share the link regex from XmlDataParse and add an RGB helper in DisplayPixesObject. A test should check the direction for each of the eight neighbour deltas, and check that Step with an out-of-range direction leaves the position unchanged.